The anchor "calculate all" view model no longer compiles against the current shared libraries. The design-preset values it checks, the localized-text helper it imports, and several namespaces it references have all been renamed or removed. Separately, opening the Specification Text window can fail because its icon path is built as a relative URI, even though it starts from the assembly's location. The file should build cleanly again. Shear results should still show breakout, pryout and lever-arm rows for the slab and top-of-deck presets, and the Specification Text window should open with its icon.

The shear-results block adds breakout, pryout and lever-arm rows only when `Globals.Default.SelectedDesignPreset` equals `DesignPresets.Group5` or `DesignPresets.Group7`; every other preset gets the steel row alone. Those two members no longer exist on the shared `DesignPresets` enum. Sibling view models in this area now test `DesignPresets.RectangularSlab` and `DesignPresets.TopOfDeckMember` for the same kind of slab/deck branching, so I map the check onto those two and keep the OR and the steel-only fallback unchanged. The comment above the check still says Group5 and Group7, and it probably should be reworded to match.

The import of `DALRONO.TORMEREX.DataAccess.Helper.LocalizedTexts` fails because `LocalizedTexts` is now a type rather than a namespace. I switch to `using static`, as the other view models do, so its members resolve without qualification. Several other usings point at namespaces that are gone or no longer needed here: the Anchors business logic, the Anchor business objects, the services interfaces and implementations, FontAwesome, SVGHelpers, the UIPresentation helpers and the service converters. Rather than chase each of them, I drop them, as the neighbouring files do. I still need to confirm that nothing left in the file relied on a type from those namespaces, for example a FontAwesome icon or a converter. Compiling the project will catch that.

The Specification Text window sets `Icon` from `AssemblyPath + "/Images/Icon.jpg"` with `UriKind.Relative`. `AssemblyPath` is probably a rooted location, so parsing it as a relative URI most likely throws a `UriFormatException` when the window is constructed. I could strip the prefix and use a pack URI instead, but the other construction code relies on `AssemblyPath`, so the smallest fix is to declare the URI as `UriKind.Absolute`. If `AssemblyPath` turns out not to be rooted in every deployment, this would still throw, so I want to check how it is populated.

Tests should pin down three things. The shear list has four entries under RectangularSlab and TopOfDeckMember and only the steel row under any other preset. Building the icon URI from `AssemblyPath` does not throw. Opening Specification Text yields a window titled "Specification Text" with a non-null icon.